Finance users have no way to maintain vendor service codes such as haulage or lift-on/lift-off from the application. They want a "Vendor Service Codes" screen under the Codes menu to add, filter, edit and delete codes with descriptions. An empty code should be refused.

The static adapter class holds one SqlDataAdapter per maintained table, such as adBatchSetting, adSource and adModuleAccess. Each is built through the shared Adapter helper against sqlFinance.GetConnection, taking the table name, key columns and data columns. The helper's summary says it inserts every column and updates and deletes the row by its key. The vendor_service_code table has no adapter yet, so a maintenance form has nothing to fill or save through. I am adding a static adapter and a setter that follow the ModuleAccess pattern, with "code" as the key and "descr" as the data column. I am reusing the generic helper rather than hand-writing SQL commands, which keeps it consistent with the other code tables.

Other work is still needed. The frmVendServiceCode form needs its grid, text boxes and buttons, plus the Codes menu entry. The setter must probably be called wherever the other adapters are set up. The check for an empty code belongs in the form. A test should cover the whole cycle: saving with no code is refused, two codes are added, "LO" filters the grid down to one row, a description edit persists, and a delete removes its row. Afterwards, a query of the table should show a single row holding the edited description.